The collection wrappers in the Prirevia.Office.Word namespace write System.Collections types without a root qualifier. If any namespace or type named System is reachable from inside that namespace, those names bind to it and the wrappers stop compiling. They should resolve to the framework types wherever they sit.

Right now GetEnumerator in the ListTemplates wrapper, and in the matching List, Paragraph, ListGallery, ListLevel, ListEntry, OtherCorrectionsException, PageNumber and Page wrappers, writes the return type, the m_Enumerable field and the new list as System.Collections.X. C# resolves the leading System by starting at the innermost namespace and working outward. Code inside Prirevia.Office.Word can therefore pick up a nested or sibling System first, perhaps one that generated code or a future addition brings in. Prefixing global:: anchors the lookup at the root namespace. I prefer that to a using alias. An alias would need a new name in every file, and an unqualified name through a using directive can still be shadowed by a closer type with the same name.

Behaviour stays the same. Each call still builds a fresh snapshot list and wraps every item with Create. Only the spelling of the types changes. Other wrappers in the namespace follow the same pattern, so I'll sweep them all. Any later System.* references outside these members, such as the enumerator returned from the list, probably need the same look. A test should declare a dummy System namespace under Prirevia.Office.Word and confirm the wrappers still compile and enumerate.